Several Measurement page classes in the SeatMat and PlantaPress plugins carry the same COM Guid, BD3BD9A5-E41D-4FCA-8D47-8A678B2A1F48. Each class should have a unique identity or none at all, so that plugin and page lookups cannot confuse one class with another. The using lists also carry stale namespaces and should be cleaned up.

Right now this partial Measurement class in VisuPress.SeatMat is decorated with [Guid("BD3BD9A5-E41D-4FCA-8D47-8A678B2A1F48")]. The other partial declarations of the SeatMat Measurement carry the same attribute, and so do the PlantaPress Measurement declarations. Two different page types end up sharing one Guid, and the same attribute is repeated across partials of a single type. Anything that keys on the type Guid could probably mix the two pages up. I will keep at most one Guid per type and give any kept one a fresh value. For SeatMat that is 75D01F17-36C5-47C4-889F-2F746D47291D on the main partial, and I drop the attribute from this partial and the other SeatMat partials. PlantaPress loses its copies of the old value.

This file also imports Talmevio.AppConstructionKit.MVVM and Device.DataStructures, which look unused, so I remove them. I need to confirm the build still resolves every type afterwards. Anything that stored or looked up the old Guid, such as settings or plugin registries, still needs a check. A test should assert that the SeatMat and PlantaPress Measurement types report different GUIDs.